Two config-writing bugs need fixing. Without frame materials or bevels, the frame section is skipped when shape modification is switched off, so that "false" setting is never saved. Switching second pair back on also leaves a saved enabled="false" in place.

The early return in the frame writer fires when there are no frameMaterials and no frameBevels and allowShapeModify is false. That is backwards. With no materials, the only reason to write the frame node is to record a non-default allowShapeModify. So the return belongs on the true case, where there is nothing to say, probably because true is the default. The test should cover both sides. A plain UOP run must produce no /configuration/frame. A run with allowShapeModify=false in Cust.config must produce frame/@allowShapeModify="false".

In WriteSecondPairSection, enabled="true" is set only inside the branch that creates a missing section. An existing section that was disabled earlier keeps enabled="false" even when the feature is on. I'll move the SetAttribute after the creation check so it runs for both new and existing nodes. The disabled branch stays as it is. I'll update the summary comment to match, and add a test that seeds secondPair enabled="false", runs VCO, and expects "true".